The trigger order book window binds its client search box through a setup call unlike the other windows, and it checks for client logins with an old privilege name. It should use the shared client database and the current privilege naming, so client filtering and single-client behaviour match the rest of the app.

Right now the trigger order book constructor calls clientSearchBox.SetSource(NorenStores.ClientList), and its refresh path checks UserPrivilege against UserPrev.CLI before looking at entityStore.GetAccounts(). Other windows are moving to one entry point, SetOkName, fed with NorenStores.clientsDb. They are also moving to full privilege names such as DEALER in place of DLR. So this window is probably one of the last places still using the old source and the short constant. I'll switch it to SetOkName(NorenStores.clientsDb) and compare against UserPrev.CLIENT. I won't keep a separate list for this window, because clientsDb is the store that EntityStore keeps filling.

Whether ClientList and CLI are still used anywhere else needs a look across the project, since other files are changing too. A test should confirm two things. A client-privileged login still reaches the GetAccounts branch. The search box lists the same clients as the other order windows.